Launching the deployer with the silent-mode (or no-UI) command-line parameter does not reliably put it into no-UI mode. The no-UI state the rest of the program checks is never set from the command line. Silent or no-UI runs should suppress the UI, so unattended deployments don't stall or show windows.

Argument parsing already works out the mode. The silent parameter sets both the local silentMode and isNoUIMode to true, and a second silent parameter raises WrongParameterException. After parsing, though, only _isSilentMode is assigned, from isNoUIMode. The _isNoUIMode field never gets the parsed value, so code that reads it probably still shows the UI. The comment next to the silent branch even says only the no-UI value is stored, which matches that gap.

My fix stores the parsed value into _isNoUIMode as well. I'll OR it in (|=) rather than overwrite, so a true already held in the field, probably set elsewhere, isn't reset to false by a run without the parameter. I'll also update the comment to say both flags are stored. The _isSilentMode assignment stays as it is; whether it should come from silentMode needs its own look. Tests should check that a silent argument leaves _isNoUIMode true, that no arguments leave it at its prior value, and that duplicate silent parameters still throw.